Opening the CND offline Explorer checks the bundle's files first and then starts the executable, but nothing stops that executable from being rewritten, replaced, deleted or renamed between the check and the launch. Hashing also opens files in a way that lets other processes keep writing to them while they are read. The Explorer that actually starts should be exactly the file that was just verified. If the bundle no longer verifies at launch time, or the Explorer entry now points somewhere else, the user should get a failed result instead of a launch.

Today the OpenExplorer branch of the action switch relies on a `package` that was verified earlier. If that package is valid, it passes `package.Paths[CndOfflineAction.OpenExplorer.ToString()]` straight to `_launcher.StartAsync`. Nothing keeps the file fixed between the hash check and the start. Inside `VerifyAsync`, each component is opened with `FileShare.ReadWrite | FileShare.Delete`, and the comment there says these permissive flags let the file open even while another handle holds it. That means another process can write to the file during hashing, and the length and hash we compare may not describe what is on disk a moment later.

I'll move the launch into its own method. It first opens a read-only handle on the Explorer path with `FileShare.Read`. That handle denies writes, deletion and renaming while it stays open. With the handle held, I call `VerifyAsync` again, so the verification result belongs to a file that can't change before the start. Re-checking alone would only narrow the gap, and holding a handle without re-checking would only freeze an unverified state, so I need both. After verifying, I look up the Explorer entry again with `TryGetValue` and compare it to the guarded path using `PathComparison`. If the manifest now resolves to a different file, I return the existing "could not be started" failure instead of launching something I didn't lock. The launch result mapping stays the same as before.

`VerifyAsync` has to change too. Hashing should open with `FileShare.Read`, and its comment should be updated to match, so writers and deletion are denied while the hash is computed. The guard handle is read-only, so it doesn't conflict with that open. There are some edge cases to keep in mind. If the Explorer file vanishes before the guard opens, the `FileStream` constructor throws, and that exception probably propagates instead of becoming a Failed result. I still need to check how callers handle that. Stricter sharing also means verification can now fail with a sharing exception if some other process holds the file open for writing. On non-Windows platforms `FileShare` enforcement is weaker, so the guarantee there probably needs a look. The handle is also disposed only after `StartAsync` returns, so the lock depends on the launcher not returning before the process has opened the image.

Tests should cover several cases. A fake launcher that tries to write to, delete or rename the Explorer file from inside `StartAsync` should see that attempt fail. If a component's content changes after the first verification but before the launch, the result should be Failed with the package's reason. If the re-verified path differs from the guarded one, the result should be Failed and the launcher should never be called. The normal path should still return Launched.